In DetectPreinstalledWemAgentFeatures, the GUID passed to Msi.EnumRelatedProducts is named as if it were a product code. That function takes an upgrade code, so the name misleads anyone reading or maintaining the WEM agent detection. Rename it so the constant's name matches what the GUID is.

The method defines a constant GUID and passes it to Msi.EnumRelatedProducts together with an index. Whatever comes back is used as installedKey and handed to Msi.GetInstalledProductVersion. EnumRelatedProducts looks up installed products that share an upgrade code, and the value it returns is the product code of a related install. So the GUID in the constant must be an upgrade code, yet it is called productCode. A reader could then mistake it for the key of one specific install, and might copy it into a call that really needs a product code.

The fix is only a rename to upgradeCode. The GUID value, the index, and the flow into GetInstalledProductVersion all stay the same, so behaviour does not change. The constant is local to this method, so the only thing to update is its single use in the EnumRelatedProducts call. A test is not really needed for a rename. Existing detection tests should still pass as they are.